The insert pane no longer compiles. Its date-format switch names DateFormatType members that do not exist under those names, and it imports a namespace that cannot be resolved. The pane must build again and give the same date pattern for each user-chosen setting.

The property switches on SidebarSettings.DateFormat.Value and returns a .NET date pattern for each DateFormatType case. It still uses the short case-varied names MDY, mdY, Mdy, dMY and DMY. The enum now uses descriptive names instead: MDYYYY, MMDDYYYY, MMDDYYYY_NEW, DDMMYYYY and DMYYYY. The file also imports BelreVo.TaskPane.Lib.Core, which does not resolve. I will map each old case to its new member by the pattern it returns: M/d/yyyy, MM/dd/yyyy, dd/MM/yyyy and d/M/yyyy. The Mdy case goes to MMDDYYYY_NEW. I will keep every returned string and the MM/dd/yyyy default as they are. I will drop the dead import rather than restore the namespace.

The same kind of breakage runs through the project. There are stale usings. Some usings point at nested types and should be using static. The Alvatec interface and message box are now Fds. The IDENTIFIER typeahead type is gone. All of these need fixing before anything builds. The Mdy/MMDDYYYY_NEW string ends in a semicolon, and I am leaving it untouched here; it still needs a look. A test should check the pattern returned for each enum value and for an unknown value.